When one of the mobile home screen's images is missing, the screen still gets built, but unloading or disposing it afterwards crashes. Painting also leaks fonts, brushes and pens on every pass. Disposing the screen should free its images and stop it from listening for keyboard changes.

Today the image load is wrapped in a catch that swallows the exception and does nothing else. If the exception is thrown partway through, imageSmall can be left holding a half-built set. Paint and unload then treat the set as loaded and fail on it. I want the catch to reset imageSmall to null. The set then counts as not loaded, paint and unload skip it, and the next load tries again. This is better than guessing which members are valid. The unload path probably already checks for null, but I still need to confirm that.

The paint routine creates font, font1, brush, lft and rt on every call and never releases them. I'll dispose them after the drawing loop. Dispose(disposing) only releases components right now. It should also call UnloadImages and unhook KeyboardChanged from sip.EnabledChanged, so that a disposed screen is not kept alive by the handler. The test should hide the portrait image, construct the screen, put the file back, and then check that UnloadImages and Dispose both run without throwing.